Fixing the JPEG file association (setting the "Extension" value under image/jpeg to ".jpg") gives no completion balloon, while opening that fix's explanation does show one. The balloon should appear after the fix runs and never when only reading its description.

Right now the handler that writes ".jpg" into the "Extension" value of HKEY_CLASSES_ROOT\MIME\Database\Content Type\image/jpeg ends without calling Balloon(). Meanwhile Button83_Click, which only fills in the explanation text about that same registry location, ends with Balloon(). The notification has simply landed in the wrong handler. So the user gets no feedback when the change is applied, and gets a misleading one when they just ask what the button does. The fix is to move the single Balloon() call from Button83_Click to the end of the fix handler, after SetValue. That matches the other fix handlers, which probably notify the same way. It does not add a second call.

Tests should pin down both sides. Clicking the question-mark buttons should leave Messages empty. Running the fix-page actions should produce the expected number of balloon messages, and the fix-page test expects four.